The ObjectLink accessor on the TMNESWC control-frame interface, and on its sibling interfaces for the other games, builds its scoped list view with named arguments that no longer fit how that list view is meant to be called. The accessor should construct the view the way the list type now expects, so the interfaces stay consistent across games and keep building.

Today the ObjectLink getter on IControlFrameTMNESWC checks whether CControlFrame.ObjectLink is null. If it is, the getter returns null. If not, it wraps GetObjectLinkInterfaceReferences in a ScopedNodeList, passing `isWritable: true` and `itemName: "ObjectLink"`. The setter converts the incoming interfaces back into a NodeRefList through NodeInterfaceReferences.ToNodes, and it stays as it is. Only the getter's named arguments are out of step. They should become `original: true` and `propertyName: "ObjectLink"`, which is probably how ScopedNodeList's constructor is now declared; I still need to confirm that declaration.

I keep the boolean as true and the string as "ObjectLink", so only the parameter names change. I am not reordering to positional arguments, because named arguments make a future rename fail loudly at compile time. The same edit has to land in the TMF, TMU, TMPU, TMSX and VSK5 interfaces, and wherever else ScopedNodeList is constructed. CGameControlFrameInventory also gains the unversioned IGameControlFrameInventory base, and its explicit ObjectLink implementations need the same treatment.

A test should pin down three things: a null ObjectLink stays null and does not become an empty list; a populated list comes back through the view with matching elements; and assigning through the interface setter writes back to the node.